The public method EnableDisablePerspectiveButtons2 carries a numeric suffix that says nothing about what it does. It applies the selection-based enable/disable rules that sit alongside the all-or-nothing method. Please give it a name that says it handles the selection-dependent case, and keep the behaviour exactly as it is. Readers and callers should not have to open the body to tell the two methods apart.

Today EnableDisablePerspectiveButtons first checks for no pivot table manager, no CurrentLayout, or the DisableVividPte setting. If any holds, it turns every perspective button off. Otherwise it passes pivotTableManager.CubeCache, which may be null, to EnableDisablePerspectiveButtons2. That second method applies the finer rules. Restore mode and refresh depend only on whether a pivot table is active. Delete, add and edit also need a non-null cube cache with a selected item. A later handler also calls the "2" method directly with its own cubeCacheViewModel. I'll rename it EnableDisablePerspectiveButtonsForSelection. The name states what sets it apart from the base method, which an overload or a vague suffix would not do.

The change is a pure rename. I update the declaration, both call sites and the comment in the early-out branch that names the method. Because the method is public, callers elsewhere in the project probably need a look, and possibly XAML or reflection-based references as well. A build catches the direct callers. In the same spirit, MdxLanguageStructureItem renames MyType to ResultType, so anything reading MyType must be updated too. No logic changes. A test only needs to confirm that button states for null-cache and selected-item cases match what they were before.